On Mono the splash screen stays on screen after startup finishes, even though Main ends the splash's thread. On Windows it disappears as expected. Under Mono the splash should also leave the screen once Main is done with it, so it stops covering the shell.

Main aborts the splash's thread, and the splash currently relies on Windows tearing down that thread's windows when the thread ends. Mono does not do this, so the form outlives its thread and stays visible, and TopMost keeps it above the shell. I would rather keep the abort as the signal than change how Main shuts down the splash. The Splash form can respond to the abort itself. In OnShown it can keep pumping with Application.DoEvents and a short sleep while Visible is true, then catch ThreadAbortException and Dispose. If the form is hidden before any abort arrives, the loop simply ends and nothing changes.

The test should check the real path. Because ShellApplication.DisplaySplashScreen is a private static method, I have to reach it by reflection. I then assert that Application.OpenForms contains no Splash. I expect DisplaySplashScreen to both show the splash and end its thread, but that is worth confirming.